Sending an issue report or feedback by e-mail always goes to one mail server whose name is written into the code. Sites that use another relay cannot send reports at all, and the sending path cannot be tested without a real server. The server should instead come from the application's normal mail configuration, so that each installation can point reports at its own relay without a rebuild. The existing issue-report test should also go through the real e-mail path. It should confirm that the report, with its zip attached, reaches the configured server, and that the opened document is left as it was.

Both mail senders build a MailMessage, attach the generated archive and then send it through an SmtpClient made with the fixed host "smtp.mail.example". That hard-coded host is the cause of the problem: any host setting in the configuration file is ignored. The fix I want is to build the SmtpClient with its parameterless constructor in both the issue report and the feedback path. It then takes host and port from the system.net mailSettings section. I could add a new app setting for the host and pass it in by hand, but that duplicates what the framework already reads.

The issue-report test today only calls GenerateReportArchiveFiles, so the send is never exercised. I will switch it to GenerateReportEmail and assert that it returns true. For the mail to be received, the tests need a mail setting that points at the loopback address on port 2526. I believe the test project's config needs that entry, and I still have to check that it is there. A small in-test SMTP responder listens on that port. It answers 220, replies 250 to each command and 354 to DATA, then collects the body up to the lone "." line and returns it once QUIT arrives. The test then checks that the collected data mentions "report.zip".

The success path shows a CMsgDialog, which would block an unattended run. So the test sets CMsgDialog.UnattendedResult to OK before sending and clears it again in the finally block, so other tests are not affected. I need to confirm that the dialog honours that value in the success message too. The existing checks stay in place: ArchFilePath still equals the document's own path, the document is still dirty, and the zip contents still hold today's GUI_Logger.log and a .cpe file under "cps/".

There are some edge cases. The listener starts inside Task.Run, so in theory the client could connect before Start runs. Building the archive first probably leaves enough time, but I should keep that race in mind. If no session ever arrives, mail.Result blocks forever instead of failing. The listener is stopped in a finally so the port is freed between runs. The responder ignores dot-stuffing, which does not matter for a substring check.